A newly built peerless key starts with no kill-time or loot-time limit, so a non-main key's decay time is zero. Reused keys also keep their original creation date across resets, skewing their timers. New keys should get sensible default limits, and every reset should start fresh timing.

In the key constructor, m_maxkilltime and m_maxloottime are never given values before the decay time is worked out. Because ismainkey is still false at that point and m_maxkilltime is zero, the decay time comes out as zero; the existing comment admits this. I'll set defaults of two hours to kill and ten minutes to loot before that calculation, so a non-main key decays after twice the default kill time, and I'll update the comment to match. Separately, the reset path clears the party, zeroes m_partycount and calls GenID, but leaves m_createdate untouched. Timing for a reused key is therefore probably measured from the first activation. I'll refresh m_createdate there as well.

With real defaults and a fresh creation date, the existing test's expectation of "ejected in 0 minutes" probably no longer holds just after activation, since that countdown likely depends on time elapsed since createdate. So the test should backdate key.createdate by 11 minutes after activation and before killing the boss. It should keep pinning both the ejection message and "Looting time is up!" after the short loot window it sets.